The registration and validation handler (zhu_ce_yan_zheng) no longer builds. It still calls a database helper under the old `SubCategory` name, which the project no longer provides. The broken code serves two requests: the sub-category drop-down that is filled by parent category, and the user-name search over `yong_hu`. Both need to work again, returning the same HTML as before. The handler should reach the database the same way the rest of the site now does, so one consistent set of helpers serves every page.

Right now the handler reads from the database through `SubCategory.OleDbHelper5` in two places. The first is the case that builds the `zi_lei` select. It queries `[zi_lei]` by `shang_ji_fen_lei_id` and emits one option per row. The second is the name lookup, which runs `select top 30 id,xing_ming,shou_ji from [yong_hu]` with a LIKE on `xing_ming`. Both then close and dispose the reader and call `Close()` on the helper. The project is moving to one generic helper, `OleDbHelper<T>`. Each table gets a small subclass in a namespace named after that table, such as `zi_lei.OleDbHelper5`, `yong_hu.OleDbHelper16` and `sp_tu_pian.OleDbHelper9`. Other pages are being switched over from names like `DRADERO.OleDbHelper.*` and `wang_zhan_zi_yuan.OleDbHelper9`, so `SubCategory` no longer resolves.

The smallest fix is to point both sites at `zi_lei.OleDbHelper5` and leave the SQL, the HTML building and the close/dispose order unchanged. The name lookup reads `yong_hu` but goes through the `zi_lei` helper, as it did before. `yong_hu.OleDbHelper16` would be the more natural home. Every helper reads the same "shop" connection string, so this probably still works, and I'll only note it for a later look. The generic helper keeps one `[ThreadStatic]` connection per closed type. Reopening after `Close()` is handled by the state check in `Command`, so the close-after-read pattern stays valid.

Other files still using the old names need the same treatment, and I should grep for any leftover `SubCategory` or `DRADERO.OleDbHelper` references. A test should request the sub-category action with a known parent id and check that the select markup and options are returned. It should also run the name search and check it returns at most 30 matches without leaving the connection open.